GetBits returns 0 when asked for a full 64-bit field, bits 0 through 63, instead of the whole value. Callers that read an entire 64-bit register through it get the wrong result. A full-width request should return every bit of the input.

GetBits builds its mask as (1UL << width) - 1, where width is endBit - startBit + 1. When the field spans 0 to 63 the width is 64. C# masks a ulong shift count to its low six bits, so 1UL << 64 becomes 1UL << 0, which is 1. The mask then comes out as 0. The doc comment even records this behaviour as though it were intended. I want the mask to be all ones in that case and the comment to say so.

I'll compute the width once and pick 0xFFFFFFFFFFFFFFFF when it is 64 or more, keeping the shift formula for narrower fields. The alternative of building the mask as ~0UL >> (64 - width) is neater, but it breaks at width 0 the same way, so an explicit branch is easier to read. For width 64, startBit must be 0, so val >> startBit is still well defined. Tests should pin (val, 0, 63) returning val unchanged, plus widths of 63 and 1.